In the Honey Gold shop, the free "watch an ad" button looks disabled for a player who has not watched any ads today, and it cannot be tapped. It should look disabled only once the daily ad allowance is used up. It should work whenever an ad is ready and past its cool-down, so players can actually earn free gold.

The refresh code compares `iRemainingWatchTimesToday` to `iMaxWatchAdTimes` and swaps in the "icon_video_disabled" and "btn_ad_disabled" sprites when they are equal. That equality holds exactly when the player has every view left, so the check is inverted. The right condition is that no views remain, meaning the count equals 0. Fixing the sprites alone is not enough. The button's `BoxCollider` is probably switched off in the disabled or cool-down paths, and I still need to confirm where. So I will switch it back on inside the `CanPlayAd(AdType.BuyHoneyGold)` branch, where an ad is ready, and leave the cool-down path alone.

A test should start a fresh player and check these points:
- The label reads "Left today: 10/10" before the first watch.
- The first tap grants 100 gold and drops the label to 9/10.
- A second tap inside the cool-down shows the countdown and grants no gold.
- The gold total ends at 100.